The admin withdrawal/cash list labels every record's cash channel as "云汇算", whatever channel actually processed it. Operators need to see the real channel for each record (云账户, 快钱, 云银付, 安福灵新, 聚合吧云慧算) to reconcile and troubleshoot payouts.

Right now the loop over the result rows overwrites d["CashChannel"] with the fixed text "云汇算" for every row. The stored channel code is thrown away before the JSON goes back to the page. So the admin list can't tell payouts from different providers apart. What I want is to read the existing value and map each known code to its display name: CloudAcc to 云账户, KuaiQian to 快钱, CloudPay to 云银付, CloudPayAF to 安福灵新, JuHeBa to 聚合吧云慧算. This follows the same in-place relabelling style as the TradeStatusName handling just above it.

A code that isn't in the map keeps its raw value. That seems better than inventing a label. I'm assuming d["CashChannel"] is always present and non-null. If it can be null, calling ToString() would throw, and that still needs a check against the query. A test should pin down each code-to-name mapping, and that an unknown code passes through unchanged.